When a player signs in with Facebook, the game gives no login bonus at all. The first sign-in should show a "First Login Bonus" popup that grants 5 diamonds and 500 coins. A first sign-in on a day after a consecutive-day streak should show the "Daily Bonus" popup for that streak day, for example 300 coins on the third day in a row. The game server has to credit the bonus to the player's profile so balances stay correct across sessions. The popup also has to be dismissable before the player enters the game.

Right now this test file checks that the Facebook login popup shows up and goes away. Signing in leads straight to the point where the player taps EnterGameButton. No bonus popup appears, and the stored profile only changes through things like redeem codes. The sign-in flow has to present the bonus popup, and the server has to track each player's login streak and credit the reward. Both need to hold, so a test should check the screen and the server's saved state together.

I'll add a shared command sequence for this file: choose English, sign in, confirm, close the login popup, run one second, then show. I'll also add a helper that reads the server's gameserver.json from the data folder's server directory. The first test starts from the signed-up data. It expects the bonus title "First Login Bonus" and the welcome text about 5 diamonds and 500 coins. It also expects profile 1001 to hold Coin 500 followed by Diamond 5. The second test seeds the server file with a profile at Level 2, 100 coins and 2 diamonds. It also seeds a login record dated yesterday in UTC with Days 2. The test then expects "Daily Bonus", "You got 300 coins!", a Day3 entry labelled "Day 3" with item count 300, and a profile of 400 coins and 2 diamonds. Seeding yesterday's date from DateTime.UtcNow keeps the test independent of when it runs. It also pins down that a streak counts by UTC calendar day.

The popup now sits in the way of EnterGameButton. Every other sign-in sequence, in the server, leaderboard and sign-in tests, has to tap DailyBonusPopup/_okButtonCallback first. The redeem test's expected balances rise to 1,000 coins and 10 diamonds, because the first-login bonus adds to the WELCOME code's reward. The host also has to give the server the reward table it reads, so the Program change probably needs a check as well.